The settings form's event handlers carry names that don't match the controls they serve. The form's load handler is called CheckStyleChanged. The back button runs cbxinternet_Click. The store combo box's selection change goes to checkHideRecycleBinOnDesktop_SelectedIndexChanged, and the tab's click handler is tabPage2_Click. This misleads anyone reading or changing the form and makes it easy to wire or edit the wrong handler. Rename each handler after the control and event it actually handles, with no change in behaviour.

Right now the designer wiring attaches the form's Load event to CheckStyleChanged, which calls ActivateSetting. btnBack.Click goes to cbxinternet_Click, which switches tcSettings back to tabUwpAll. cmbOpenStore.SelectedIndexChanged goes to checkHideRecycleBinOnDesktop_SelectedIndexChanged, which toggles btnMetroSettings.Enabled from the selected index. tabUwpAll.Click goes to the empty tabPage2_Click. The names probably drifted as controls were renamed while the handlers kept their old names. The worst of them points at a different control: the combo-box handler is named after checkHideRecycleBinOnDesktop, which is a checkbox.

I'll adopt the standard designer convention of control name, underscore, event name: SettingsForm_Load, btnBack_Click, cmbOpenStore_SelectedIndexChanged and tabUwpAll_Click. I'll rename the method definitions in the form's code file and update the matching += lines in the designer file together, otherwise the build breaks. The handler bodies stay exactly as they are, so this is a pure rename. I'm leaving tabUwpAll_Click in place even though it's empty, because deleting it would mean also removing the event hookup, which is outside this change. Before finishing I should search for any other references to the old names. There's no behaviour to test beyond confirming that the project compiles. The form should still load its settings, and the back button should still return to the first tab.